A trace tab opened with the add-tab action has no working grid commands. Selecting a row, using the highlight or filter context-menu items, or the filter/find popups does nothing in it. Each added tab should behave like the document's main trace view, and act only on itself.

Today the document model's constructor wires AutoSizeCommand, the column-filter commands, the highlight commands (HSrc, HDest and the rest), the node and home ID filters, OnSelectedItemsChangedCommand and the filter/find popups' OkCommand onto this.TraceModel alone. A view that TabAddCommand later puts into TraceViewModels never receives any of them, so its bindings stay null. I'll pull that wiring out into a method that takes the target ITraceModel and call it for the main view. I'll also call it from a CollectionChanged handler on TraceViewModels for each new item, treating a null NewItems as empty. Hooking the collection is better than touching TabAddCommand, because it covers any path that adds a view. Each command except AutoSizeCommand is built with the tab's own model, so its effects stay in that tab.

The test pins this down. Selecting a tab row updates ApplicationSO.SelectedInfo with that row's line number. HSrcCommand on the tab sets the tab's HighlightModel to source 3 and leaves the main view's highlight unset.